The PK result tests only cover the end-of-round tip, which compares the player's count with the rival's. Nothing checks the rival's HP badge on the main panel during a round. We need a test showing that the badge appears when the rival's HP is shown, that it scales with the rival's HP and stays within fixed limits, and that it hides once HP drops below zero. Otherwise a regression in that on-screen feedback would go unnoticed.

The file only exercises how PK rounds end, through an EndRound helper that checks the tip text and the playerWin marker. The rival's HP display is separate. NPCViewLogic.ShowHPObj turns the badge on, and UpdateNPCHP takes an HP value and a position. The badge is the parent of MainPanelLogic.HPSprite, and its localScale shrinks as HP rises. From the values I want to assert, I infer the scale is clamped between 0.2 and 1, with 20 HP giving 0.5, 4 HP giving 1, and 100 HP giving 0.2. That clamping and the exact formula still need a look in NPCViewLogic before I rely on it. I'll test those three points plus a negative HP of -1, which should deactivate the badge.

I'll add one fact that boots with P6Play.Boot and calls NPCViewLogic directly instead of playing a full PK round. Driving a real round would make the HP values hard to control. The badge comes from MainPanelLogic.m_pIns.HPSprite.transform.parent, so the test follows the real hierarchy and doesn't hardcode a path. Scales are compared to three decimal places to allow for float error. The test ends with P6Play.NoErrors and calls P6Play.Stop in a finally block, like the existing test. Because the file now covers more than the end tip, its header comment should describe both the HP badge and the end tip. No production code changes.